Two keyboard bugs on the kiosk need fixing. On a Password field, deleting the only character with backspace does not leave the caret where it does on Default and EmailSmtpAddress fields, so the next key lands in the wrong place. On email fields, picking a domain suggestion only works when the caret is at the end of the text. If the user has moved the caret back into the address, the wrong characters are cut, or the app crashes when the caret is closer to the start than the fragment is long, and the suggestion goes in mid-text. Picking a suggestion should always replace the typed domain fragment at the end.

Two separate paths are wrong here. The first is the backspace handling for a field that holds one character with the caret after it. When `isEmptyTextboxAsDefault` is false, `CurrentIndexOfCaret` is 1 and `CurrentEntryLength` is 1, the code has a dedicated branch for the "Default" and "EmailSmtpAddress" input scopes. Every other scope drops into the fallback, where, as its comment says, CurrentIndex becomes 0 but NextIndex stays at 1. A password field behaves like a plain text field for caret purposes, so leaving NextIndex at 1 after the field is empty puts the caret past the end. The fix is to add "Password" to the scope check so it takes the same branch as Default. I also need to update the fallback's comment so it names all three excluded scopes.

The second is the email suggestion click. Right now the typed domain fragment (`CheckEmailUserEnter`) is removed with `UserEntry.Remove(CurrentIndexOfCaret - CheckEmailUserEnter.Length, ...)`, which assumes the caret sits at the end of the fragment. The existing comment even warns that Remove throws if the caret is not at least as far in as the fragment is long. The message's NextIndex has a similar assumption. When the caret was at the end, it moves the caret back by the fragment length. Otherwise it leaves the caret where it was. The insertion block below then inserts at any caret that is non-negative and not equal to `UserEntry.Length`, so a mid-text caret puts the suggestion in the middle of the address.

The fragment is the text after the '@', so it always ends at the end of `UserEntry`. I want to anchor the removal to `UserEntry.Length - CheckEmailUserEnter.Length` and not to the caret. After the removal I set `CurrentIndexOfCaret` to the new `UserEntry.Length` and send that as NextIndex. CurrentIndex, EntryLength and CountOfDeletingLetters already use the post-removal length and the fragment length, and they stay as they are. With the caret now equal to the length, the following check fails, and the suggestion is appended. That is the same append path the comment gives for a negative caret, and I should reword that comment so it no longer talks about only the caret-at-end case. I could keep the caret-relative removal and add bounds guards, but that would still cut the wrong characters whenever the caret sits in the local part. Anchoring to the end is simpler and correct.

Edge cases: a fragment of length zero (for example "user@" only) removes nothing and appends, which is fine. The old crash when the caret is before position `CheckEmailUserEnter.Length` goes away. The field view probably acts on CountOfDeletingLetters relative to its own caret, so I should check that it deletes from the end and not from the caret when the caret was moved back.

Tests should cover a few cases. Backspace on a one-character Password field should produce the same message as on a Default field. Picking a suggestion with "user@gm" and the caret at the end should give "user@" plus the suggestion. The same pick with the caret at 2 should give the same result, not throw, and not insert in the middle. The caret should end at the end of the text.